Loading the saved Bluetooth device list no longer compiles: it uses type and read-mode names that the Bluetooth enums do not have. Saved devices should load again with their stored LE/classic type and BTA/internal read mode, matching the settings page.

The loop reads each "BtDev{i}_" entry from Preferences and turns the stored "LE" and "BTA" booleans into enum values. It uses BluetoothType.SPP and BluetoothReadMode.Automatic/Manually, none of which exist any more. BluetoothReadMode now has Internal, BTA and an alias Whole, and the other code refers to BluetoothType.Classic. So the fix is to map "LE" false to Classic and "BTA" true/false to BTA/Internal. I prefer Internal over Whole even though they are equal. The settings page switch writes BTA or Internal and compares against BTA, so loading should use the same pair.

The stored boolean only separates LE from everything else. Classic + LE cannot be stored, so it loads as Classic, as SPP did before. Defaults stay the same: a missing "BTA" key still means BTA, speed defaults to 19200, and entries with an empty Identifier are still skipped. The code that saves these keys probably compares against the old names too and needs a look. A test should save devices and load them back, and check that the type and read mode survive the round trip.